When a call to the app server times out, the client reconnects and immediately sends the same delta (AS_ApplyUpdates) or SQL statement (EjecutarSQL) again. A timeout does not mean the server did nothing, so a delta or statement can end up applied twice. Under Mono, a dropped connection also shows up as a timeout, which makes this more likely. After a timeout the client should still reconnect so the next call works, but it should report the failure to the caller and not resend. Each reconnect also leaves the old channel open.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. Nothing indicates whether the first attempt reached the server. A timeout only means the reply did not arrive in time. For writes, replaying the call risks a duplicate update or a statement that runs twice. The communication-failure path in EjecutarSQL keeps its single retry after reconnecting. Only the timeout branch changes, and I update the doc comment to describe that split.

On timeout I still reconnect, so the next call goes out on a fresh channel. Then I throw a COMException that carries the exception's full type name plus Message, the same shape the other error paths probably use. Callers and tests can then recognise "System.TimeoutException" in the text. I prefer this to making the replay conditional or idempotent, because the client has no way to ask the server whether the work happened. Surfacing the error lets the caller decide. I should check that Message in these methods is the intended field in scope and not something undefined.

Set_Appserver replaces com on every reconnect, and the old channel is never closed, so channels leak. Before building the new ServiceWrapper channel I abort the previous one through IClientChannel, guarded against null on first use. I use Abort rather than Close, since the old channel is probably faulted or mid-timeout and Close could block or throw. The field comment needs updating to match. The test should restart the server and expect a COMException whose message contains "System.TimeoutException" from both EjecutarSQL and AS_ApplyUpdates. It should then confirm that the following EjecutarSQL succeeds, which shows the reconnect serves the next call.